Under Mono, when the client sink forwards a remoting call and the target refuses the connection, the caller receives a RemotingException that only carries the socket's text. Callers written to recognize a refused connection as a SocketException, such as retry logic that waits for the Redirector to come up, therefore miss it. A refused connection on Mono should reach callers as the same SocketException it is elsewhere.

Today the client channel sink's ProcessMessage adds the credentials and passes the call straight to _next.ProcessMessage, letting anything thrown there bubble up unchanged. On Mono, the tcp channel turns a refused connect into a RemotingException whose message is the socket error text and whose InnerException is null. The original error code is lost, and code that catches SocketException to decide whether to retry, for example while the Redirector is still down, never sees it.

I'll wrap the synchronous call and catch only a RemotingException with no inner exception whose Message equals the message of a SocketException built with SocketError.ConnectionRefused. I'll keep that instance in a static field so the comparison uses the runtime's own localized text and not a hard-coded string. On a match I throw a fresh SocketException(ConnectionRefused), because the shared instance should not be rethrown. Every other RemotingException passes through untouched. The async path, AsyncProcessRequest, probably needs a look too. A test should start the service while the Redirector is down and check that the connection-retry message is logged and that the service connects once the Redirector comes up.